When a stage sends a position reply, the theoretical and encoder positions are stored by treating the axis number as an index into the host's stage list. With a gap in axis numbers (for example, stages on axes 1 and 3), the values go to the wrong stage or are lost. Each reply should update the stage that owns its axis.

In the POS branch of the reply decoder, the code splits the message at the first comma. It then writes both numbers to Host.Stages[Axis - 1], which assumes that a stage's axis number minus one is its position in the Stages list. That holds only when axes are numbered 1..n with no gaps. With stages for axes 1 and 3, axis 3 reads index 2, which does not exist. The catch block then swallows the error, and the position is never stored. An Axis of 0 fails the same way. This code already runs on the stage instance that setState picked for the reply's axis, so the fix is to write PositionTheoretical and PositionEncoder on this instance. Looking the stage up by axis again would add nothing.

A reply with no comma is still ignored. A test should build a host with stages on axes 1 and 3, set POS state for axis 3, and decode "#1.5,1.49". It should check that the second stage now holds 1.5 and 1.49, and that the first stage is unchanged. Other rxState branches that index Stages by Axis probably need the same look.